FB2's common UI prefab, "Ui/Common/UI_Common", is currently set up as a blank placeholder. Code that relies on it therefore gets nothing: no UI_Common component for the Back notices, no FSM to receive the "UI / …" events, and no fade. There is also no PlayMaker global variable for the common UI. The prefab should carry what its code relies on, and that global should exist, so the common UI can be created on first use and driven like the rest.

Right now the scene registration wires up the scenes and sets Engine.PrefabMade, and Prefab only decorates a few known paths. Those are the notice-style popups, which get a noticePopup pointing at themselves, and the option popup. Every other path, including "Ui/Common/UI_Common", stays a bare object, so anything looking for UI_Common or an FSM on it finds nothing. Separately, code that keeps the common UI in a PlayMaker global probably expects a "uiCommon" FsmGameObject in FsmVariables.GlobalVariables, and nothing registers one. I add that global once, during registration, with no value. That fits the idea that the UI is made on first use and the global is filled then.

For the prefab I add one more branch to Prefab, calling a small UICommon builder, rather than inlining it. That matches how OptionPopup is handled. The builder adds UI_Common and a PlayMakerFSM named "UI_Common". It also creates a child "fade" carrying a TweenAlpha and exposes it through an FSM variable called "fade", because the graph plays that tween. The tween starts disabled so it doesn't run until the FSM asks for it. The path comparison is case-sensitive and uses a different casing from "prefab/popup/…", so I match it exactly. A test should instantiate that path and check for UI_Common, an FSM named "UI_Common", a disabled TweenAlpha on the "fade" child with the FSM variable pointing to it, and that the "uiCommon" global exists after registration.